In the activity model, the block that chooses the default device for a role when a "Listen to Sonos" activity is selected uses vague local names, `item` and `deviceName1`. They do not say what they hold, so the matching logic is harder to read and review than it should be. The locals should be renamed to describe their contents, and the behaviour must stay exactly as it is.

Today the block reads the selected activity from GlobalState at "/temp/selectedActivity" and takes its DefaultName, or an empty string if there is none. It stores this in a local called `item`. It then loops over GlobalState.Devices. For each Sonos device it picks the auto-detected name when that is present and falls back to the device's Name, storing the result in `deviceName1`. It formats ActivityNames.ListenToSonos with that name and compares the result with `item`. On the first match it takes the device Id as defaultDeviceId. An empty `item` breaks out at once, so the default stays. The names `item` and `deviceName1` hide all of this: `item` sounds like a collection element, and the "1" suffix means nothing. I am renaming them to `selectedActivityName` and `sonosDeviceName`, which match the comments already next to them.

This is a pure rename inside one method, so no other code is affected. I am keeping the rest as it is on purpose, including the two GlobalState.GetValue calls and the loop variable `defaultdevices`, so the change stays small and plainly behaviour-preserving. Existing behaviour should hold. A test should confirm that a matching Sonos device still sets defaultDeviceId, and that an empty or missing selected activity leaves the default unchanged.